In the manual tax calculation for an article's price, the local variable that holds the extracted tax amount is named like the final-price field it is derived from. That makes the code misleading and hard to maintain. Rename it for clarity without changing any results.

Right now the manual branch declares a local decimal called prv_precio_final_imp. It holds the tax share taken out of precio.prv_precio_final_imp, computed as final / (1 + t/100) * (t/100). That value is then rounded with MathRoundNegative.RoundTo using precio.prv_redondeo_cte. Last, it is subtracted from the final price to set precio.prv_precio_base_imp. Because the local and the property share a name, the subtraction reads as "final minus final." Anyone skimming could take it for a bug or, worse, edit the wrong one.

I'll rename the local to montoImpuesto, which says what it is: the tax amount. The formula, the rounding call and the assignment stay exactly the same, so the behaviour does not change. The variable is scoped to this block, so nothing else needs updating. A test should still pin the example in the comment: 13% tax and a final price of 113 give a base of 100.